The notify window leaks GDI resources. Each call that sets a background image drops the previous bitmap without releasing it, and disposing the window releases neither its tooltip nor its background bitmap. Separately, once the hand cursor appears over a clickable element, it stays even over non-clickable ones. Both issues should be fixed.

SetBackgroundImage currently assigns a new Bitmap copied from the passed image straight into backgroundImage. It never disposes the old one, so windows whose background is set repeatedly pile up unmanaged bitmap handles until the finalizer runs. The class also has no Dispose override, so the toolTip and backgroundImage fields live past the form unless something else cleans them up. I'll dispose the old backgroundImage before replacing it and add a Dispose(bool) override that, when disposing is true, disposes toolTip and a non-null backgroundImage after calling base.Dispose. The image is a private copy made with new Bitmap, so it is ours to dispose. toolTip is disposed without a null check, which assumes it is always created, probably in the constructor. That needs a quick check.

In the mouse-over handling, the cursor is set to Hand only when element.Clickable is true and never set back. I'll assign Hand or Default based on Clickable on each element change. Tests should confirm that calling SetBackgroundImage twice disposes the first bitmap, that disposing the window disposes both fields, and that the cursor returns to Default when moving from a clickable element to a non-clickable one.